Settings saved for a logged-in user are never loaded back: the lookup does not match the user's stored rows, so the user always gets defaults. A freshly created settings object also probably misses setup that loaded ones get. Each user's own settings should come back reliably.

When loading, the code checks that App.User is set and that App.User.Id is not -1. It then queries Settings with "OwnerId=?", but it binds App.User.UserId as the parameter. UserData shows that Id is the numeric key from the Users table and UserId is the login string. So the OwnerId filter compares against the login name and probably never matches a row. The fix is to bind App.User.Id, which is the same value the condition already tests. I'll remove the stale comment that pointed out this mismatch. When there is no user, or the Id is -1, the code still falls through to the literal "OwnerId = -1" query, and that path stays as it is.

The constructor sets DefaultFont and MsgFont but never calls MyInitializeThis. Similar classes, such as Text and TextResource, call it from both the constructor and OnDeserialized. I'll call it before MarkNew(true), so the new-object flag is probably set after initialization runs. The save side probably needs a look to confirm it writes OwnerId from Id as well. A test should cover three things: a user whose settings row is keyed by their Id gets those settings back, no user or Id -1 gets the -1 row, and a newly constructed object carries the initialized state.